With Epic Loot, a mead drunk while wearing both Decrease Mead Cooldown and the Potion Efficacy shard does not end up with the duration the cooldown enchantment settled on: Potion Efficacy stretches the already shortened mead again once it is consumed. The enchantment fixes should keep the drunk mead at its shortened length. Turning "Enchantment fixes" off in section "9 - Epic Loot" should leave Epic Loot's own behaviour untouched, including no double jump just after walking off a ledge. The test that restarts the plugin as if Epic Loot 0.15.0 were installed must still start from a clean slate.

The mead test already shows that `ModifyMeads.ModifyMead` turns a 600-second mead into a 420-second copy when the player wears Decrease Mead Cooldown 30, while the original prefab effect keeps its 600. What it does not cover is the moment of drinking. Epic Loot's Potion Efficacy shard has a postfix on `Player.ConsumeItem` that adjusts the active status effect, and with both enchantments worn the shortened mead probably gets stretched a second time. The fix belongs in our Epic Loot fixes, and the test has to reach that moment.

To reproduce it I wear a utility item that carries both Decrease Mead Cooldown 30 and "PotionEfficacy" 50. The shard is not one of the `MagicEffectType` constants, so I name it by its string. Then I add the modified copy to the player's status effects and call `PotionEfficacy.Player_ConsumeItem_Patch.Postfix` directly. I pass it a consumed item whose shared data points `m_consumeStatusEffect` at the original mead. That is roughly what the game does on consume, without a full inventory round trip. The active effect's `m_ttl` should still read 420. Calling the postfix directly keeps the test free of consume logic that has nothing to do with the bug. The drawback is that it relies on the postfix being reachable under that nested name, which still needs a look when I write it.

The double jump tests repeat the same ledge setup twice, and the 0.15.0 copy even forgets to give the ground box a size. I move the setup into one helper, `JumpsJustOffALedge`. It lands the player, clears `m_groundContact`, lets half a second pass, jumps, and returns whether vertical velocity is positive. Returning a bool instead of asserting exactly 8 lets the same helper prove the negative case too. When the jump is refused the velocity will most likely be zero or falling, and an exact 8 would tie the test to the current jump force for no benefit.

The negative case is the test that starts with "Enchantment fixes = false". Its crossbow already carries Quickdraw and Increase Ranged Skills, and I add DoubleJump 1 so the same item also checks that our ledge fix stays out of the way. With fixes off the player should not jump just off a ledge. That confirms the setting switches off the double jump change along with the others, and does not just hide the reload tweaks. With fixes on, and in the 0.15.0 path, the helper must return true.

The 0.15.0 test tears the first plugin instance down and starts a new one. It currently calls `UnpatchSelf()` on a fresh Harmony object created with `Plugin.Id`. Switching to `UnpatchAll(Plugin.Id)` removes every patch owned by that id, whichever Harmony instance applied it. Once the fixes add more patches, possibly from several places, a leftover patch would double-apply after the restart and muddy both the skill and jump asserts.

The production side still has to change as well. The mead patch has to stop Potion Efficacy from acting on a mead the cooldown effect already shortened. The double jump ledge fix has to respect the enchantment fixes setting. The tests should pin down three things: the drunk mead stays at 420 while the prefab stays at 600, the ledge jump works only with fixes on or under 0.15.0, and a restarted plugin leaves no stale patches.